The text editor misbehaves in three ways. Assigning its ClosedValues list more than once stacks up completion sources, so earlier lists keep being offered and items repeat. The caret turns red whenever the read-only setting changes, even when the editor becomes editable again. Clicking past the end of a line puts the caret at the start instead of the end. Each of these should behave as a user expects.

OnClosedValuesPropertyChanged hooks an anonymous lambda onto PopulateCompletion every time a list holding at least one CompletionItem arrives. Because the lambda is never kept, it can never be unsubscribed. Reassigning the list adds another handler, and clearing it leaves the old ones in place. I'll keep the current handler in a field. On every change I detach it and null the field first, and only then build and attach a new one if the list holds any CompletionItem. Detaching before looking at NewValue matters: setting null, or a list with no CompletionItems, must also stop the old items being offered. The UI editor has the same pattern and gets the same fix.

OnIsReadOnlyPropertyChanged always sets CaretBrush to Red, whatever the new state is. It should be Red when IsReadOnly is true and Black otherwise. The hit-test that maps an x position to a character index falls through and returns 0 once x is at or beyond the full text width, which sends the caret to the beginning. Returning Text.Length puts it after the last character.

Tests should cover these cases: setting ClosedValues twice offers each item exactly once; setting it to null offers nothing; toggling IsReadOnly back to false restores a black caret; and a hit far to the right of the text yields Text.Length.